The DefaultValue attributes on AbstandHorizontal and AbstandVertikal wrap their integer literals in redundant (int) casts. Analyzers flag these casts and they make readers wonder whether a type is being forced on purpose. The attributes should read cleanly, and the serialized defaults must not change.

AbstandHorizontal and AbstandVertikal carry DefaultValue attributes whose arguments are (int)30 and (int)50. Both are included in JSON output through DefaultValueHandling.Include. An unsuffixed integer literal in C# is already int, so the cast does nothing. The compiler picks the DefaultValueAttribute(int) constructor either way, and the stored default stays an int that matches the int property. Dropping the casts leaves the attribute metadata the same, so serialization and any default comparisons keep behaving as they do now.

The comment just below explains why the decimal default has to be written as a type plus a string, since decimal can't be an attribute argument. That case is different, and I leave it alone. The cast only matters where a literal would otherwise bind to the wrong overload, as with long or short. That isn't true here. No other code needs to change, and a round-trip test that checks these properties still serialize as 30 and 50 is enough to pin it down.